The stock query's printout (50012, 打印) loses columns. Lines wider than the paper run off the edge, so each row's price, stock, reserved, for-sale quantity and amount never reach the printer, and Mono's printer draws the page at the wrong scale. Wide lines should break between columns so every column is printed. A test should prove it by reading what the printer actually wrote.

The preview form's PrintPage handler draws each report line as a single string. It does not check how wide the line is, and on the real printer under Mono the coordinates come out scaled. So I will scale the printer's graphics, wrap over-wide lines at the double-space column gaps, and compute the wrapped lines once per print in the first PrintPage, after BeginPrint clears them. Breaking only between columns keeps every cell's text together. That matters because the test joins Price, BalQuantity, YLQuantity, Quantity and Amount and checks the result as one whitespace-free run, which means those cells have to come out next to each other in drawing order.

To verify this, the test needs the text of the PDF that cups-pdf writes. The card-payment test already does this inline: it polls the pdf folder for a new file, runs pdftotext, and strips whitespace. I'll move that into shared helpers, PdfCount and PrintedText, so both tests can use them. I'm adding -raw so the text keeps the order it was drawn in rather than its layout. If no PDF appears within the polling loop, the text stays empty and the assertions fail clearly instead of hanging.